The artwork file properties page sometimes shows the wrong file's details or thumbnail links when several people use it at the same time. The object, box, type and repository identifiers seem to carry over from someone else's request. Separately, when a document type or its abbreviation contains an apostrophe, quote or backslash, the fallback handler for a broken preview image fails and the icon never appears. Each request should show only its own object's data, and the image fallback should work whatever text those document type values contain.

The page class declares kid, str_objectid, str_boxid, str_objecttype and str_repositoryid as protected static fields. ASP.NET creates a new Page instance for each request, but static fields belong to the type and are shared by every request in the application. When two users load the page at once, one request can overwrite the other's box or repository id before the thumbnail URL is built from str_repositoryid and str_boxid. That explains the mixed-up data. Making these plain instance fields ties them to the request that sets them. I still need to check that nothing static in the class, such as a page method, reads these fields, because that would no longer compile. I also need to check that no postback relies on a value set during an earlier request, since instance fields start empty each time.

The second issue is in the two places that set the image's onerror attribute. The code builds a JavaScript call by putting doctype_id and abb_type directly inside single-quoted string literals. Any apostrophe or line break in those values breaks the literal, so imgError never runs, and a backslash changes the text it receives. I'll wrap both values in HttpUtility.JavaScriptStringEncode. A hand-written Replace on the apostrophe would miss backslashes and control characters. Attributes.Add already HTML-encodes the attribute when it renders, so the two encodings work at separate levels and the handler arrives intact. Both the thumbnail branch and the doctype-icon branch need the same treatment. A null value should come back as an empty string rather than throwing, but I'll confirm that.

Tests should cover two things. Two overlapping requests with different box and repository ids must each get a thumbnail URL with their own ids. A document type value containing an apostrophe and a backslash must still produce an onerror handler that calls imgError with the original text.